After a player enters endless mode and then backs out to the menu to start a new game, the new game still runs as an endless run instead of starting at level 1. A fresh new game should always start level 1 normally, whatever screen the player left.

The SureNewGame path in NGUIManager hides the confirm dialog, sets the UI state to SelectLevel, resets player data and clears the skill cooldown. It never touches PlaneMaster.isInfinity or the manager's startInfinity field. So after the endless path has set them, they survive the back-out, and the next play from the level screen probably still loads the endless level. I could reset the flags where the player backs out of ChoosePlaneUI. But there may be other ways out of endless mode. Clearing both flags in SureNewGame covers every route into a new game. I'll clear them before NewPlayerData, in case that call reads the flag.

The existing activity test already leaves the game in endless mode, with ChoosePlaneUI shown, 50 money and isInfinity true. I'll extend it from there. It backs out, presses Escape, confirms a new game, plays through ChooseLevelUI and ChoosePlaneUI, and waits one step. Then it asserts that Application.loadedLevel is 1 and that isInfinity is false.